The settings-type identifiers used to read and write stored settings are named inconsistently. Some are upper-case with underscores, some carry prefixes like WiFiService_ or SyncService_, some start with verbs like Set, and many differ from the settings property they hold. This makes it hard to tell which stored key backs which value. Callers in the Brivedor other-settings save code need to use the agreed, consistent names. Which stored entry each value is written to must not change, so existing saved configuration keeps loading as before.

The save routine in this other-settings model writes each MainSettings value through DbSettings.UpdateSettings, keyed by a SettingsType member. It goes step by step on the `res` flag and stops at the first failure. Decimals are formatted with CultureInfo.InvariantCulture. Integers use the current culture's ToString. Switches go through Conversion.ToIntFromBool and are stored as integer text. None of that logic is wrong. What's wrong is the keys. Names like DvrEventDuration, MinTriggerSpeedEventKm and ActivateGForceAxisSettings don't line up with the properties they store: DvrEventMaxDuration, MinTriggerSpeedEventsKm, ActivateSettingsGforceAxis. Other parts of the project use upper-case-with-underscores or service-prefixed names.

The enum members are being renamed project-wide, so this file has to follow. I only touch the SettingsType argument at each call. I leave the formatting, the `res` chaining and the values passed unchanged. Several new names now match the property exactly: DvrEventMaxDuration, MinTriggerSpeedEventsMiles, MinTriggerSpeedEventsKm, ActivateSettingsGforceAxis, ActivateSettingsInsideCamera and ActivateSettingsContRecording. A couple don't. AttachmentMaxSizeFile still backs AttachmentMaxSizePerFileMB, and EnableSpeedEvents backs ActivateSpeedEvents. I keep them because those are the names the enum now defines. Renaming the MainSettings properties to match would spread into UI bindings and other readers, and that is beyond this task.

The main risk is how the enum is turned into a stored key. If DbSettings uses the member's name (for example ToString) as the key, renaming changes where every value lands. Saved settings would then quietly stop loading and defaults would take over. If it uses the numeric value or an attribute-mapped key string, renaming is harmless as long as those stay put. I still need to check DbSettings.UpdateSettings and GetSettings to confirm this before relying on the rename. That includes the server variant behind SettingsTypeServer, which is being renamed too. If keys come from names, I need an explicit key mapping or a migration of existing rows.

Every other reference to the old names has to move together, or the build breaks. That covers the standard settings save, the DrivePad settings writer, the Brivedor services loader for WiFi and sync, the download-point Amazon and FTP updates, and probably more readers not yet updated. The compiler will find leftover references to removed members, which makes this easier. A member that was renamed to a name that already existed with a different meaning would not be caught. So I need to check that no two old members now share one new name.

A test should pin down that each value in this save routine goes to the same stored key it used before, compared key by key. It should also check that a full round trip through save and load returns the same values: the invariant-culture decimal under a comma-decimal culture, the integer durations and speed thresholds, and each boolean switch stored as integer text.